Some local variable names in this Unity realm/camera path component make the code harder to read than it should be. In the loop over realm nodes, the index is spelled "realmodeIndex", which looks like a typo. Two locals are called simply "temp": one holds a camera path point and one holds the first node being rotated to the end of a list. I want these names to say what the values are, with no change in behaviour and no change to the debug messages, so the next person can follow the camera path code without decoding it.

The method that builds the camera path takes each Node in testNodeList, looks up cameraNodePath[node.nodeIndex].realmNodeList[node.leveIndex].cameraPath, stores it in a local called temp, and adds it to a list that goes to cameraPath.SetPath. UpdateCameraPathNodeDir loops over each CameraNodePath and then over its realmNodeList with an index named realmodeIndex. That index is also passed into two Debug.Log format strings that report a missing camera node or an empty node. RevertList keeps nodeList[0] in a local called temp, removes it from the front, and appends it to the end, so each list rotates by one. None of these names is wrong for the compiler. They just don't help the reader, and realmodeIndex is plainly a misspelling of realmNodeIndex.

This is a pure rename inside method bodies. I rename realmodeIndex to realmNodeIndex everywhere it appears in the loop, including both Debug.Log calls, so the logged values stay the same. The camera-path local becomes cameraPoint. I deliberately avoid cameraPath because the class already uses cameraPath for the object whose SetPath and cameraDir are called, and shadowing it would cause confusion or worse. The rotated node becomes first, which describes its role in the rotation. I leave node.leveIndex alone even though it looks misspelled too. It is a field on Node, so renaming it would reach beyond these methods and could affect serialized data, which needs its own look.

Because everything renamed is a local, no other code needs to change. I only need to make sure the new names don't clash with other locals or fields in these methods. Behaviour doesn't change, so there is nothing new to test. Any check should confirm that the path passed to SetPath, the rotation order in RevertList, and the debug output are identical to before.